Several property setters in this text box helper compute their change flag with a redundant "a == b ? false : true" pattern, and a field initializer boxes 0 with an explicit object cast. This noise obscures the intent. Simplify these expressions without altering behavior, especially when the changed events fire.

The setters for AutoCorrectNumber, Numeric and RememberHistory each record whether the value really changed by writing "field == value ? false : true", then assign the field. Later logic uses that flag, and the comments tie it to raising the changed event only on a real change, while the recheck still runs on every true assignment. The conditional is just an inequality test spelled backwards, so "field != value" expresses the same thing directly. The lastValidNum initializer casts 0 to object explicitly. Assigning to an object field boxes the int implicitly, so the cast adds nothing. The boxed value is still an Int32 zero either way.

Nothing else in the setters moves. The assignment order, the re-validation when Numeric or AutoCorrectNumber turns on, and the RememberHistory branch all stay as they are. This matches similar cleanups elsewhere in the library, such as using typeof and dropping redundant casts. A test should pin down that setting each property to its current value raises no changed event, that setting a different value raises it exactly once, and that lastValidNum still starts as a boxed int 0.